In the SFC editor, Copy and Delete disagree about which elements are selected. Copy keeps only elements whose own graphic cell is selected. Delete works from the selected elements but leaves out a step that stands only for its selected entry or exit mark, and it is about to make a lone step take its neighbouring transition along (and a lone transition its step) so that steps and transitions keep alternating. The clipboard should hold exactly what Delete would remove, so that copy-then-delete and cut-and-paste behave the same and a paste still yields a well-formed chart.

Today SFCRemoveUnselected holds an SFCGfxAdapter. For each branch, transition, jump, step, action association and macro it asks the adapter for the element's cell with GetCell(id, 0). It removes the element from its parent when the cell is missing or not Selected. Branches that are not themselves selected are walked segment by segment, from the last segment to the first, so unselected children are pruned. The copy code in the clipboard region uses the same test through IsElementSelected. The rule for "selected" is therefore the graphic cell state.

That is the root of the mismatch. The editor's Delete builds its own id list. It collects the entry and exit marks from SFCInternalActionCell items, drops those ids and any step that only its mark stands for, and it is getting the step/transition partner rule. A cell-based visitor cannot know about the partner rule, because the partner transition's cell is not selected at all. Copy would then leave out an element that Delete removes, and pasting would break the alternation of steps and transitions.

Rather than teach the visitor about marks and partners, I want the decision made once in the editor, as a list of ids for Delete and Copy to share. The visitor should take that LList<long> and test Contains on each element's Id. This also drops the visitor's dependency on GfxCell and the adapter. The using for the controls namespace changes to the utilities namespace that probably holds LList. The traversal order and the removal through _parent stay as they are; only the predicate changes. A null cell used to count as unselected, and now an id simply absent from the list does the same.

On the caller side, the clipboard code computes the list once and uses it to filter SelectedElements. It passes the list into the visitor for unselected branches, and it also uses the list when flagging UnselectedBranch. CanCopy becomes "the list is non-empty". The visitor runs on a copy of the chart, so element ids in the copy must match the originals for Contains to work. I should confirm the copy keeps ids before relying on this. Because pasted elements now follow Delete's rule, the paste position check should look at the actual clipboard elements, not only whether they are all action associations. A transition-plus-step should be refused where it does not fit.

Tests should pin down a few things. Copying a transition with its step, then trying to paste it after the wrong kind of element, is refused and leaves the root element count unchanged. Deleting a lone step also removes its partner transition, and with duplication on, its embedded action object goes too; undo restores both. Copying a lone step should put the same partner on the clipboard that Delete would remove.